When a form handler registered in the configuration test harness throws, the test does not see the failure under Mono. The exception disappears, the form stays open, and the run either hangs until its timeout or passes quietly. I want the handler's exception to end the program and be reported as the run's failure, so that broken dialog tests fail clearly.

Today the harness finds a form whose type matches a registered handler, marks it as handled, and schedules the handler on the form with BeginInvoke. Under Mono, anything thrown inside a BeginInvoke callback is dropped. Run only rethrows the failure it records itself, so an assertion that fails inside a FormRoom handler never reaches the test. I want to wrap each handler in a delegate that catches the exception, stores it in a field, and closes the form so the program can move on. Run then falls back to that stored exception after the thread joins and wraps it in its usual "the configuration program failed" message. I keep the first exception (mFailure ?? ex) so a later error from closing down does not hide the real cause. A failure the thread records itself still comes first.

I am not switching to Invoke, because running handlers asynchronously on the form's own thread is what lets modal dialogs open and return normally. A test should make a handler throw and check that Run raises an exception carrying that message, and does not time out. The new room edit test depends on this to report its failures.